The MQTT broker address is fixed inside the MQTT helper component, so moving an installation to a different broker means rebuilding the app. The broker address should be read from the local settings XML, like the window position and playback rate, so each site can set its own.

EnvironmentSetting already reads a LocalSetting object from XML and copies its fields, such as WindowLeft, WindowTop and PlayBack, into static fields that the rest of the app reads. MqttHelper.Start, however, builds its client from its own host member, so the broker can only be changed per build or per scene object. I want to add a MqttHost field to LocalSetting with a default value, copy it into a new static EnvironmentSetting.MqttHost during Init, and have MqttHelper use that static when it connects. This keeps the broker next to the other per-site values and avoids a second config file.

The default matters. Settings files written before this field existed have no MqttHost element, and XML deserialisation probably leaves the initializer value in place, so those sites still get a usable address. A newly written file should also contain the field so people can edit it. A test should check that an edited host survives Init, the same way the WindowLeft round-trip test does.